When a spawn setup with a single craft kind uses a sphere distribution, ships do not end up at every point of the spread. Every point should get a ship of that kind, so one-kind sphere spawns fill out the way their distribution settings describe.

In the spawn loop, `spawnEntryIdx` is a plain counter. It goes up after each placed entry and also when an entry's `spawnReference` is not valid. When the spread produces more points than there are entries, which always happens with one kind, the index runs past the end of `spawn.spawns`. Points after the first then get no ship. I want the index to wrap modulo `spawn.spawns.Count` in both places, so the entries cycle across all points. That is better than special-casing a single entry. Skipping invalid refs has to wrap the same way. I also want to check what happens when every entry is invalid.

Two nearby problems probably block the same case. First, when blocking is enabled, the blocked-position retry loop tries the same rotation again, so a blocked point never becomes free. It should pick a new random rotation on each miss. Second, the volume extent used to push scattered ships apart is taken from the already-shifted `finalPosition`. It should use the random scatter value instead.

The test should register one craft and spawn it with a sphere spread of radius 50 and amount 3 through `SpawnUtils.Spawn`. It should assert that four ships come back and that each name starts with the craft's guid.